When a user picks a paper in advanced print, the Crystal report's paper size comes from a private field of the printer's paper entry, read by reflection. That breaks if the field is missing or renamed. Paper selection should rely on supported members instead.

Right now the loop walks objPrintDocument.PrinterSettings.PaperSizes, matches the entry whose PaperName equals AdvancedPrint_Data.PaperName, and reads the non-public "kind" field through GetType().GetField with Instance | NonPublic. It casts that number to CrystalDecisions.Shared.PaperSize and breaks. If GetField returns null, GetValue throws and printing fails. The public RawKind property gives the same raw paper number, including driver-defined values, so I can use it and drop the reflection. I keep the Kind property out of it, because Kind can collapse custom driver papers to a generic value and Crystal would get the wrong size.

The name matching, the cast, the break, and falling back to the template's size when nothing matches all stay the same. The same reflection pattern appears in several other Crystal forms, and I update them all the same way. A test should pick a named paper, including a custom one, and check that the report's PaperSize equals that entry's RawKind.